The web page test classes each build the same bUnit harness by hand: the program's services, loose JS interop, a longer wait timeout, a visitor's HTTP request carrying its own in-memory session, a manager created and logged in, the shared dialogs, and a retrying page opener. The copies have already drifted apart in small ways, and every new page test class would add another one. I want this scaffolding written once and shared by the common, HR and settings page tests, so each class contains only its own tests and the things that really differ between them.

Today this class owns a BunitContext. Its constructor calls Start.AddServices, switches JSInterop to loose mode and raises DefaultWaitTimeout to ten seconds. It also defines its own versions of Visit, NewManager, LogIn, Dialogs, Field and Open. The HR and settings page tests contain near-copies of the same code, and they have drifted: the HR class gives the session a one-hour idle time where this class uses twenty minutes, it adds logging to the services, and its Open waits for a loaded record rather than taking an assertion. None of these differences seems to be on purpose. The real problem is that the harness was copied into each class instead of being shared.

I will move the harness into an abstract base class that the web page test classes inherit. A static helper is the other option, but most of this state belongs to the instance: the context, the Session and Navigation accessors, and anything that renders. Inheritance lets each class keep using ctx, Session and Navigation as if they were its own. This class still has something to undo on teardown, because it sets the entry assembly to the web part and must put the program's assembly back afterwards. So Dispose becomes virtual in the base, and this class overrides it, disposes the base first and then restores the assembly. The Rows helper and Until are specific to this class and stay here.

The visitor's request needs care. HttpContextAccessor stores the context in an async-local, so it has to be assigned synchronously on the test's own flow. If it were assigned inside an async method, the assignment would be lost when that method returns. The current Visit handles this by being a plain method that sets the request and then returns the task of an inner async function. The base keeps that shape: one synchronous method builds the request, and Visit and the manager sign-in each call it before starting their async part. The HR constructor can then call the same request builder between creating the user and logging in, and it adds logging on ctx.Services after the base constructor has already registered the program's services.

NewManager changes to return the saved UserVO instead of a name and password pair. Classes that sign a manager in probably want the user itself, and the sign-in path in the base returns it. So the login test here keeps the manager and reads UserName and Password from it. That is the only edit the tests need. The settings class wants its dialogs rendered once the manager is signed in, so the base offers a virtual step that runs after sign-in and does nothing by default.

Edge cases to check: the base constructor runs before this class's constructor, so the entry assembly is still set after the services are registered, as it is now. The ten-second timeout is a static setting, and the base sets it just as this class and the HR class did before. Open's retry limit of three attempts and its five-second wait per attempt have to survive the move, because the HR tests depend on reopening pages whose parts collided on the shared DAO session. I need to make sure the HR record-loaded check can be written as the assertion that the shared Open takes.

No new tests are needed. The existing ones are what pins this down. The login test has to behave as before: the message for a wrong password, landing on the Dashboard, and logging out back to the public user, now driven through the returned manager. The HR and settings suites should pass unchanged on the shared harness, which shows that the session lifetime, the logging and the sign-in order all still work for them.